When a good document is copied and its source cannot be read directly, the code falls back to reloading the parent document. That fallback call no longer matches the parent-loading routine's parameters after its option was renamed. It needs to use the new option so copying good documents keeps working.

In CopyGoodDoc the source document first gets OnGetX called with the DB session. If that throws, the catch reloads the source through src.GenericDoc.LoadParentDoc, casts the result to IGoodDocRef, and then hands it to CGoodMgr.CopyGoodDoc. The fallback passes a named argument, loadBeforeCopy: true. The LoadParentDoc signature is changing elsewhere so that the flag is called getX, probably because what it does is run the same "get extended data" step that the try block attempts. With the old name this call site would not compile. The fix is to pass getX: true, which keeps the meaning of the reload unchanged.

I keep the named-argument form rather than passing a bare positional true. It documents intent and guards against parameter reordering. I still need to look for other callers of LoadParentDoc that use loadBeforeCopy. One edge case is untouched: if src is null, the null-conditional in the try means nothing throws and the catch never runs. A test should force OnGetX to fail and then check that the reloaded parent, with its extended data loaded, is what actually gets copied into dst.